The HUD scripts pull in the whole Spring2D namespace even though they only need its Point2 type. That risks name clashes with the ValleRa namespaces they also import. The HUD should build cleanly and state exactly where it depends on Spring2D, with no change to layout.

This radar HUD class imports Spring2D together with ValleRa, ValleRa.Math and ValleRa.Physics. The only Spring2D type it uses seems to be Point2, which it passes to the MenuButton that anchors the radar display at radarX 475, radarY 5 with TextAnchor.UpperRight. A type called Point2 probably also exists, or is about to exist, in one of the ValleRa namespaces, which would make the bare name ambiguous. I plan to drop the broad import and write Spring2D.Point2 at each use. A file-level alias would also work, but it would hide which Point2 is meant. Fully qualifying makes every call site explicit.

MenuButton stays unqualified, so I still need to check that it doesn't live in Spring2D. If it does, this file stops compiling. The same cleanup applies to GameHUD, GameHUD_Timer and the weapon HUD base class, and probably to other HUD files. Each one has to compile without the import. The real check is a clean build plus confirming that the radar and the buttons sit exactly where they did before, since the coordinates and anchors do not change.